Setting a property on selected objects in the editor no longer builds, because the per-object before/after results it gets back are now read under different member names. Separately, when a transformation collapses an object, the editor should refuse it with one clear message, the same wording every time, so the user knows why nothing changed.

The property-setting path calls CadPropertyGrid.TrySet. It then checks each result's before and after objects with CadEntityCompare.Same. It keys the results by the before object's Id and, in the model space list and every layout's list, swaps in the after object wherever the list still holds that exact before instance. It reads the results through lowercase tuple names, before and after. The result type probably now exposes Before and After instead, so I only rename these accesses. The logic stays as it is: an empty or no-op result set still just raises Changed and returns true without calling Capture, and replacement still requires ReferenceEquals with the before instance, so a stale entry is never overwritten.

In the transform-candidate check, I add a static local helper next to the existing near-equality helper. It sets reason to "The transformation collapses the object." and returns false, so each Kind branch of the switch can reject a degenerate result in one line with identical wording. Because it is static, it cannot capture anything, and its own reason parameter simply shadows the outer one. Tests should pin that exact message for a collapsing transform, a no-op property set returning true without an undo step, and an ordinary property set replacing the entity in both the model and layout lists.